In specialInicialize, the field that holds the process value the event search is currently looking at has the cryptic name hp. That reads like "health points" and hides that it tracks the next candidate event after happenProcess. It should get a descriptive name so checkHappened and Start are easier to follow and maintain, with behaviour unchanged.

Today Start sets hp to happenProcess + 0.1f. checkHappened then uses it as a cursor. If no event exists at hp and endChange is set, initialProcess becomes endProcess. Otherwise the loop walks forward in 0.1 steps while Events.instance.getEvent(hp) returns something. At the first event that has not happened it sets flag, sets initialProcess to hp, moves hp past that event and breaks. The value is clearly "the next process to inspect", so I'm renaming the private field to nextProcess. That says what it does without changing any logic. I prefer a rename over restructuring the loop, which could quietly change how the float steps accumulate.

Because the field is private, the rename probably stays inside this class. I will still search the project for any reflection or serialized references, though a private non-serialized float should not be serialized. The inline comment that mentions hp needs updating too, and one longer comment line gets wrapped. A test should confirm the same initialProcess results as before for a chain of events with mixed happened states, and for the endChange fallback.